The hub's toilet does not work when a player actually plays with it. Dropping a prop into the bowl does nothing, and the flush handle sits on the wrong side, in front of the bowl instead of on the tank behind it. Props placed with a scene also misbehave: when a player hits or grabs one, the game resolves it to the scene's container instead of the prop itself. I want the toilet to clog when a prop drops in and to flush from a handle behind the bowl. Scene-placed props should be found as themselves, and tests should be able to locate the hub's toilet and locked door.

The builder for the toilet gives it a tall box collider whose centre sits below the floor, attaches the FlushCloggedComponent, and puts an interactable handle at local z of -0.5. That is the side a player approaches from, not the tank behind the bowl. The component gets its clogged object, spin duration and spin radius, but nothing tells it which layers count as something dropped in. Its trigger mask is probably left at its default of nothing, so no prop ever registers in the bowl. I will set its triggerLayer to a mask of PropLayer, the same layer the handle and props use. I will also move the handle to z of +0.5 so it sits on the tank.

The bigger problem is in Place. It instantiates the prefab under the given parent's transform. Scenes like the hub pass their root object as the parent, so every placed prop ends up nested under the scene container. The game's code finds a networked object from what it hits by taking transform.root. For a nested prop that root is the hub, not the prop, so interactions and pickups point at the wrong object. Reparenting each prop later or changing how hits are resolved would both be more work. The simpler fix is to instantiate at the world root and keep the parent argument only for its other meaning: whether the copy spawns with the scene or is spawned right away. I need to update the comment on Place to say this. I also need to check whether anything relied on placed props being children of their scene, for example tearing a scene down by destroying its root. If so, those props would now outlive the scene, and that still needs a look.

For tests, the hub's toilet and locked door are built at literal positions. I will pull those out into public static ToiletPosition and HubDoorPosition next to the other hub constants, and have Hub use them. Tests can then look up the pieces by position without repeating numbers that could drift apart.

The door tests are being rewritten to run in the hub. One walks into HubDoorPosition while the door is locked and checks that it holds. Then the player unlocks it beside its lock, and the test checks that the door swings past 45 degrees about its hinge and stays upright. A toilet test should drop a prop into the bowl and check that it clogs, then interact with the handle behind the bowl and check that it flushes. A further check should confirm that a scene-placed prop has itself as transform.root.